In the designer code for the ucBodyAction user control, every font is still created with the character-set argument written as a redundant cast, ((byte)(0)). This repeats across all the labels, the group-out button and the control's own font. It clutters the file, and style analyzers flag it as an unnecessary cast. The cleanup should leave every font with the same family, size, style, unit and default character set, so nothing changes visually. The control should keep opening in the Windows Forms designer.

The InitializeComponent body of ucBodyAction builds a System.Drawing.Font for many controls, and every call passes the final gdiCharSet argument as ((byte)(0)). The affected controls are lblZona, lblBlock, lblPuntoStop, lblPuntoStart, lblLoop, lblZoneStop, lblZoneStart, lblPanel, lblCluster, lblCodiceEventoInviato, lblFlagWich, lblPriority, lblEventFast, lblBeepCoding, lblPriorityEspa, btnGroupOut, and the control's own Font. Most use Arial 9F Bold. lblPriority uses Arial 9F Regular, btnGroupOut uses Segoe UI 9F Bold, and the user control uses Segoe UI 8.25F Regular. All of them use GraphicsUnit.Point.

The cast is redundant because the last parameter of that Font constructor is a byte. C# implicitly converts a constant int expression whose value fits in the target type, so the literal 0 binds to the byte parameter without an explicit cast. Overload resolution should still pick the same five-argument constructor (family name, size, style, unit, byte), because that is the only candidate with this shape. The compiled call and the resulting font are therefore identical.

I could also drop the trailing argument and use the four-argument overload. That probably gives the same default character set, but it changes which overload is called. The designer's serializer also tends to re-emit the five-argument form, so that version would likely get reverted the next time someone saves in the designer. Writing a bare 0 keeps the same overload and the same meaning, and it only removes the noise. I leave family names, sizes, styles and units exactly as they are.

The designer may regenerate the cast on its next save, so this cleanup may not last. That is acceptable, because the two forms are semantically equivalent and either one compiles. I also need to keep every edit inside InitializeComponent in the form the designer can still parse. A plain integer literal passed as a constructor argument is a pattern the CodeDOM parser handles, but I should confirm the control still opens in the designer afterwards.

Nothing else needs to change alongside this. The edit is local to these Font assignments in this one file, and no behaviour, event wiring or layout (Location, AutoSize, ForeColor, BackColor) is touched. If other designer files in the project carry the same cast, they could get the same treatment later, but that is a separate decision and not required here.

For verification, the project should build with no new warnings, and the control should open in the designer with identical rendering. A small test could instantiate ucBodyAction and check that the affected controls have the fonts the lines specify: Arial 9F Bold for lblZona, lblBlock and the other bold labels, Regular style for lblPriority, Segoe UI 9F Bold for btnGroupOut, and Segoe UI 8.25F for the control itself. The test should also assert that GdiCharSet is 0 for each of them, which confirms the character set is unchanged.